The cutscene scripts still contain awkward, hard-to-read vector handling. In the Aelita escape cutscene, the stage 2 camera shake declares throwaway vectors and chains assignments. Setup code writes nested assignments such as `pos.y = 0` and `vec3.z = 0` inside a constructor call, and one name comparison has needless parentheses. These forms make the intent unclear and invite mistakes in later edits. I want the code rewritten in plain, idiomatic C# with descriptive local names. Behaviour must stay exactly the same: the same shake, the same reset of positions, and the same player trigger.

Stage 2 of the LateUpdate shake takes three steps. Each step reads `mcCamera.transform.position`, adds a random offset in the range -0.08 to 0.08, scaled by `Time.deltaTime`, to one axis, and writes the result back. Each step also assigns the same value to a local (`vec`, `vec2`, `vec3`) that is never read. Those locals do no work, so dropping them and assigning the new Vector3 straight to the transform gives identical results. I keep the three separate writes and the axis order. Each step reads the position after the previous write, and I don't want to reorder or merge the random draws, because that changes the sequence of Random.Range calls.

In startCutscene, `new Vector3(pos.x, pos.y = 0, pos.z)` relies on an assignment inside an argument list. The net effect is that `locationAdjustment.transform.localPosition` keeps x and z and gets y set to 0. Setting `pos.y = 0` on the copied struct and then assigning it back does the same thing, and the code reads that way. The scroller line works the same way: it copies, zeroes z, and assigns back. I rename that local to `scrollerPos` so it no longer reuses the `vec3` name from the shake code, and so it says what it holds. `origLocationPoint` is captured before the modification in both versions, so the restore logic elsewhere should be unaffected. I probably should still check where it is used to be sure.

The OnTriggerEnter test only loses its redundant parentheses around `other.gameObject.name`. The comparison with "Player" and the `event1Enabled` guard keep the same precedence.

The other cutscene scripts get the same cleanup: throwaway temporaries are removed, reused copies get clearer names, and the unneeded casts go away. This file is one part of that sweep, not a special case. I considered a helper method for "offset one axis", but these scripts each write the pattern inline, and a helper would hide the per-axis sequencing for little gain.

No logic should change, so any test should pin down equivalence. After the setup code, `locationAdjustment` should have localPosition y of 0 with its original x and z. The scroller should have localPosition z of 0 with its original x and y. During stage 2, each frame should move the camera by at most 0.08 × deltaTime per axis. The trigger should start the cutscene only for an object named "Player" while `event1Enabled` is true.